Queries built against Oracle data sources misbehave in several ways. When a Subselect filter has no value, the provider rewrites every "IS NULL" in the generated SQL to "IS NOT NULL". That corrupts unrelated conditions, and sometimes a condition the user wrote on purpose. Queries that use named parameters may bind values to the wrong placeholders. The cost estimate crashes or is wrong when Oracle reports the plan cost with an M or G suffix, or as a value too large for an int. Failures reading the plan result are printed and then ignored. All of these should behave correctly.

Today, in three places (testing a query, and the two paths that build final SQL), an empty Subselect filter triggers a blanket replace of "IS NULL" with "IS NOT NULL" on the whole SQL string. The intent is to flip only the optional-filter guard that the builder emits for that filter. But the replace also hits every other IS NULL in the statement, including user-written conditions and other filters' guards. The meaning of the query silently changes. Anything already written as IS NOT NULL is not matched and stays as it is.

The narrow fix is to target exactly the text the guard has, "OR " + filter.Label + " IS NULL". I am assuming the generated clause uses the label directly after "OR " with single spaces. I still need to check that against the code that builds it. Spacing, case, or a qualified name would make the match miss, and the filter would then do nothing. A parse-based rewrite would be more robust, but it is far heavier than this string-building provider calls for. Matching on the label keeps the change small and confined to the filter in question. There is one edge: if the label is a prefix of another column name, the match probably still needs " IS NULL" right after it, so that case is mostly fine.

ODP.NET's OracleCommand binds parameters by position by default. Once the SQL uses :name placeholders in an order different from the parameter collection, or reuses a name, values land in the wrong slots. Setting BindByName = true on the command used for the data-adapter query, and on the one used for EXPLAIN PLAN, makes binding follow names. The explain command runs the same SQL, so it needs the same setting. Otherwise the cost would come from a statement with mismatched binds.

ConvertExecPlanCostToInt handles only a "K" suffix and uses Convert.ToInt32. Plan costs in the millions show as "M", and these throw a FormatException. Values near the int limit overflow once multiplied by 1000. I will compute in long, add M (×1,000,000) and G (×1,000,000,000) branches, and clamp to int.MaxValue. That keeps the return type and all callers unchanged, while a huge cost still reads as "very expensive". The suffix checks use Contains, so a string with some other letter would still throw. Decimal fractions like "1.5K" would also fail Convert.ToInt64. I am leaving both as they are for now, but they are worth noting.

The catch that reads the EXPLAIN PLAN result currently only writes to the console. Then execution continues as if a cost had been obtained. I will rethrow after logging, so callers see the failure instead of a bogus cost. I still need to check what the surrounding code and its callers do with that exception.

Tests should cover several cases. A query that has an unrelated "X IS NULL" plus an empty Subselect filter should keep X IS NULL and flip only "OR Label IS NULL". The same should hold on all three paths. Cost conversion should cover "500", "12K", "3M", "3G" → int.MaxValue, and a value between int range and the G multiplier. Named parameters supplied out of order should return the correct rows.